An Instrument read from JSON loses its calibration requests. The payload carries a Requests array, but after deserialization the property does not hold those entries. Requests should survive deserialization while still appearing read-only to outside callers.

Today Requests on the instrument type has only a getter that returns the private `requests` field, typed as `IEnumerable<InstrumentCalibrationRequest>`. With no setter, the serializer has nothing to assign through. An `IEnumerable` also cannot be filled in place, so the field is never written and the requests from the JSON are dropped.

A public setter would fix this but would break the read-only contract the doc comment describes. I'll add a protected setter instead, so only a derived type or the serializer can assign it. It follows the usual pattern in this class: compare with `object.Equals`, assign, then raise `OnPropertyChanged("Requests")`. Whether the serializer actually uses a non-public setter probably depends on the attributes on this property, and I still need to check that. The doc comment needs updating to match.

Some edge cases stay as they are. Assigning an equal value raises no notification. JSON that omits Requests still leaves the field unset.

A test should deserialize an Instrument whose JSON has one request with Number 12. It should then assert that Requests holds exactly that single entry with that Number.